Replaying an earlier stage (Moulding, PotShape or PotBaking) and pressing Next lowers the player's unlock progress to that stage's fixed value, so later stages lock again. Finishing a stage should only ever raise progress, never lower it. Also, in Moulding the hammer becomes clickable again after the fourth strike, while the hammer is leaving, and a player can keep striking a stone that is already flattened.

Each stage's Next handler assigns a constant to SelectionHandler.TotalUnlockLevel: 2 in MouldingHandler, 3 in PotShapeHandler, 4 in PotBaking. That is correct the first time through. But a player who has reached level 5 and replays Moulding is reset to 2. The fix is to keep the larger of the current value and the stage's value, using Mathf.Max, in all three handlers. I prefer this to reordering when the assignment happens or guarding it with an if, because it states the rule directly. The test helper AssertNextSceneUnlocks should seed the starting progress, defaulting to 1 so the existing tests keep their meaning. A new test should load each stage with progress already at 5 and check it stays 5.

In HammerAnimation the tk2dButton is disabled for the 1 s animation and then re-enabled unconditionally before BigStone's y scale drops by 0.25. The fourth strike takes the scale to 0, so re-enabling the button then lets the player strike a flattened stone, probably pushing the scale below zero. I will re-enable only while hammerCount is under 4. I still need to confirm where hammerCount is incremented relative to this point, so that the fourth strike is the one that leaves the button disabled. The comment in HammerClick should record this exception.